Going back to the offline JSA selection screen misbehaves. Ticking a JSA that is already stored can show the "already downloaded" prompt more than once, and earlier selections remain with Download still enabled. Each visit should start with nothing selected, Download disabled, and one prompt per tick.

Today SelectOfflineJSAs pushes a fresh SelectOfflineJSAsPage on every visit, all bound to the same SelectOfflineJSAsViewModel. Pages closed earlier probably keep that BindingContext, so they likely still react when the view model changes, which is where the repeated prompts come from. I could clear the BindingContext when a page goes away. Keeping a single page per view model seems simpler: I store it in a field and build a new one only when the view model passed in differs from the stored page's BindingContext. That way only one page is ever bound. The same page instance must be popped before it is pushed again, which normal back navigation should ensure.

A single page does not reset the selections, so LoadJSAs and LoadBankJSAs in the view model must clear SelectedJSAs and SelectedBankJSAs along with their lists. The test should check that a second visit starts with both selections empty and DownloadSelectedCommand not executable, and that ticking a stored JSA logs the "already downloaded" alert exactly once.